After a Karanomori stage result, success or failure, the scenario ID is built from the lookup result even when no scenario is configured for that stage. A non-positive ID should produce an empty ADV ID, so that no bogus scenario is requested.

In the Result screen's Karanomori branches, I fetch an ID from MissionDataManager's Adv. On success it comes from GetKaranomoriSuccessId(stageId), and on failure from GetKaranomoriFailId(stageId, reportNum). I turn that ID into the advID string with ToString() with no check. When a stage has no scenario, these lookups probably return 0 or a negative sentinel. The result is a string like "0" that downstream code treats as a real ADV to load.

The fix is to keep the string empty when the ID is not greater than zero, and to do this in both branches. I do this at the call site rather than changing the lookup functions, because other callers may depend on their int return. An empty string already looks like the natural "no ADV" value. I still need to check that the consumer of advID skips playback on string.Empty and does not error. battleID and the SetKaranomoriFlag calls stay as they are. A test should cover success and fail with IDs of 0, a negative value and a positive value, and only the positive one should produce a non-empty advID.